A pet's evolution level and experience are lost every time the game restarts. Only the pet's "on boat" flag comes back, so a pet that was fed or evolved reverts to its starting state on the next launch. Evolution level and experience should survive a restart per pet, just as the on-boat flag does. Separately, opening the egg screen should not force callers to pass item and fragment arguments they have no use for.

Right now PetAttribute's constructor reads only "PetAttribute.m_IsOnBoat" plus the pet id from PlayerUtils, and Save writes only that key before calling PlayerPrefs.Save. m_EvoLevel and m_Exp are never written, so after a restart they hold whatever defaults the object gets. Feeding and evolving therefore have no lasting effect. The fix follows the existing pattern. For each field I load a key built from a fixed prefix plus config.m_PetId, and in Save I write the same key using m_Config.m_PetId. I keep the prefixes "PetAttribute.m_EvoLevel" and "PetAttribute.m_Exp" identical in both places, because the comment warns that the load and save strings must match. The defaults matter: the evolution level starts at 1, not 0, since evolution prices and descriptions are looked up from level 2 upward. Experience starts at 0. The item level seems to live in ItemManager, which probably persists it itself, but that still needs a look.

OpenEggUI.Show currently requires itemId, requireFragmentId and requireFragmentNum. I give each a default of -1 so callers that just open the egg panel can omit them. The code that reads those values should be checked to make sure it treats -1 as "none".

A test should set up the pets, then feed pet 31, evolve pet 32 and max out pet 33. After a second boot on the same data directory it should check that pet 31 has exp 100 at evo level 1, pet 32 has evo level 2, and pet 33 has evo level 5 with exp 600.